Two pieces misbehave when the scene doesn't start in their default state. A Translator placed in the editor with a non-zero startStep jumps away from where it was placed when the player restarts, instead of staying put. A Star that starts inactive and is switched on later by a button seems to run its countdown from level start, not from when it is switched on, so its countdown is partly or wholly used up early. Both should behave as placed and as switched.

In Translator.Start the resting position is taken as the local position plus translateOffset times startStep, and the rotation the same way with rotationOffset. The existing comment even works the example: local x 0, offset 1 and step 2 give a start x of 2. On a restart the object is sent back to that computed position. A designer places the object where it should stand at its starting step, so with startStep above zero the restart moves it by startStep offsets. I'll treat the placed local position and rotation as the values at startStep. Stepping keeps its sign convention, so a higher step still moves by minus the offset. I'll rewrite the comment with the corrected example so the two don't disagree.

For the Star, the countdown probably starts as the level loads, whatever startActive says. A star that a button switches on later then shows a countdown that is already advanced. The countdown should start at the moment of activation: the grace period, then the timer. I still need to check how the star's activation path resets its counter and the AnimateUV target.

The tests need to pin down two things. A translator at (3, -3) with offset (1, 0, 0) and startStep 2 must read exactly (3, -3, 0) after Ingame_Restart and three seconds of running. For the star, I let three seconds pass with it inactive, then pull the button so its collider turns on. After 3.5 more seconds (two of grace plus half of the three-second timer), the counter's UV x offset must sit near the midpoint, between -0.35 and -0.15.